When auto mode is turned on with Shift in the player, the auto/skip panel does not work as it should. It should appear once the mouse moves low, and a click on its bar should set the auto speed. At present neither is reliable, so the auto speed cannot be changed from that panel.

The scene builder creates the AutoSkipMode object under the canvas. It sets srcPosX and srcPosY (560, -380), scrollY, and controlBar = FREE. It never moves the transform itself, so the panel stays at the origin. By the comment I'm adding, the slider's Awake reads the panel's x position. With the transform at 0, the slider probably maps clicks against the wrong origin, and the panel isn't drawn where the show logic expects. The simplest fix is to place the transform at srcPosX/srcPosY with the existing At helper before the buttons are attached. The alternative, patching the slider code, would only work around wrong scene data.

The Shift handler also needs to set AutoSkipMode.Menu to SHOW when auto starts, so the panel can appear. The test should check that Fixed is on screen at (1058.33,133.33) once the mouse goes low. It should check that a click on the bar gives a speed of about 0.9. It should also check that turning auto on again shows the panel at once.